The printer discovery endpoint still uses the old names for agent state and task status. Those names no longer match the shared AgentState and TaskStatus values the rest of the system now uses. Agent checks and new discovery subtasks should use the common names so the web plugin builds and behaves like the scanner and task runner.

The controller looks up the agent, from the supplied agentId or through the provider. It throws McWebApiException with BadRequest and "no-agent" unless the agent exists and its State equals AgentState.State_OnLine. It then creates a PrinterDiscovery subtask with an empty DeviceId, a fresh InstanceId, realAddress as Contents, and Status TaskStatus.Status_Posted. The DTO enums are being unified into one naming scheme: ACTIVE for an agent that is online, and NEW, WAITING, RUNNING, CANCELING and CANCELED for subtasks. The scanner and the schedule task runner already use ACTIVE and NEW, so State_OnLine and Status_Posted probably no longer compile, or no longer mean the same value.

The fix is to map online to ACTIVE and posted to NEW. A subtask that has just been created and not yet picked up is what the scanner also marks NEW, and the cancel logic treats NEW as still cancellable. I should check the rest of this controller and the other web plugins for old enum names. A test should confirm two things: an agent that is not ACTIVE still gets the "no-agent" BadRequest, and a discovery request stores a subtask with Status NEW.